When the query range field list is filled for a table, the loop over its fields resolves each field's id twice, once to get the field object and again to store it in the temporary record. The id should be looked up once per field, so the code is simpler and both uses are sure to agree.

Inside the loop over sysDictTable.Fieldcnt(_tableScope), the current code calls Fieldcnt2id(i, _tableScope) once to build the SysDictField. Within the _allowSystemFields / isSystem() branch it calls it again to set tmpSysQuery.Field_Id. The two calls take the same arguments, so they should return the same id. Even so, it is redundant work, and a reader has to check that the two expressions really match. I'll resolve the id once into the existing local num, then pass num both to fieldObject and to Field_Id.

I still need to confirm that num is declared in this method with a type that fits a field id, and that nothing later in the loop or after it depends on num holding some earlier value. Behaviour should not change. A test should fill the list for a table with a mix of system and non-system fields, once with _allowSystemFields set and once without. It should check that every inserted row's Field_Id matches the field whose name and label were stored in that row.